The hint that walks the whole route (hint 3) fails on levels where the route climbs: if the next spot lies straight above the block, beside another block, the guided walk turns the level the wrong way and never reaches the goal. The route search also seems to record spots it should not, and which goal spot ends the route depends on tag order. Hint 3 should finish such levels in the fewest quarter turns, along the route the search reports. The hints tests need a level that covers this case so it stays fixed.

The hints tests build one fixed level through `Nivel(bool meta)`. The block list is a local array, and `meta` drops its last entry, the goal. Inside `Host.SceneLoader` each tuple becomes an instance of `e.Bloque`, `e.Player` or `e.Meta`, chosen by its first number. Because the list is locked inside that method, I cannot load any other layout, and the existing route climbs only once, by a single quarter turn (+y). Nothing covers a spot straight above the block.

That case is where hint 3 breaks. `NavDirigida` picks one quarter turn from the larger of the x and z offsets to the next spot. For a spot directly above, that choice has no real meaning. The level needs two turns the same way: the first lays the block against the neighbouring block, the second makes the old up the new down. Route finding is involved as well. The `FastNav` rays are not limited to layer 8, so they can probably stop on the block's own box and leave false spots such as (0,-2,0). And a Meta tag always overwrites the recorded goal even after a coin has set it, so the first spot touching the goal is not reliably the last spot of the route.

In the test file I lift the current tuples into a static `Cubos` array. `Nivel(bool)` then just picks `Cubos` or `Cubos[..^1]`, and a second `Nivel` overload takes any tuple array, so the existing tests keep their level and their behaviour. For the new layout I write a `Caja()` builder rather than a long literal. It puts a block on every even coordinate from -6 to 6 whose largest absolute component is 6, which closes the level so every ray has something to hit. Inside go three blocks, the player at (0,-4,0) and the goal at (-4,4,-4). The block at (2,-4,0) sits beside the player, so the route opens with a step up.

The new test sets 85 gems, as the existing charged test does, and calls `Ayuda()`. It pins the route as "0,4,0 -4,4,0 -4,4,-2". The last spot is the first one that touches the goal, not the goal itself. The test also asserts that `Ruta.TodasLasRutas` does not contain (0,-2,0), which catches rays stopping on the block's own box. Then `Pista3()` must reach `nivelPasado` within the run limit of 15.

The test should also check `Movimientos` equals 4, because that count proves the climb took exactly two turns and the other spots one each. A step up costing one turn, or three, would show up there. It ends with `SinErrores()` like the other tests. The side-probe in `NavDirigida` only checks the four horizontal directions within 1.3 on layer 8, so this level must put the supporting block exactly adjacent, which it does.